The lightning flash tints the sky through a ColorioBox.SetColorsSky helper instead of the skybox material the scene actually renders with. The flash, and the fade back to the resting grey, should drive the active skybox directly so the lightning visibly lights up the sky.

On a strike, LightningStrike rewinds and plays the "lighting" animation, sets skyboxLightTimer to 0.1, and sets the sky "_Color" to white through ColorioBox.SetColorsSky. When the timer runs out, the same helper sets the colour back to grey (0.69803923 per channel), which the comment says must match the scene's resting sky colour. The tint goes through an indirection whose target is unclear. Setting "_Color" on RenderSettings.skybox touches the material the camera is drawing right now, so I switch both calls to that and keep the colours and timing as they are.

One edge case: RenderSettings.skybox can be null in a scene with no skybox, and SetColor would then throw. I still need to check whether any scene using LightningStrike lacks one. Setting the material changes the shared asset, and in the editor that can persist after play. The reset only happens when the timer expires, so stopping play mid-flash could leave the sky white. The other changed files probably drop or rework ColorioBox, so I need to check for remaining callers. A test should confirm the skybox is white right after a strike and back at exactly the resting grey once 0.1 s has passed.